Two of our UI test classes each carry their own small helpers for the same two jobs. One finds a control that a form keeps private by its name. The other clicks a check box the way a user would, since setting Checked raises no CheckStateChanged on Mono. The copies have drifted. The collection tests' lookup returns a bare Object and leans on late binding, and their check-box click goes through a different path from the labels tests' version. I want both classes to use one shared, typed version of these helpers, with the tests behaving exactly as they do today.

The collection test class has its own `Privado(f, nombre)`, which runs `f.Controls.Find(nombre, True).Single()` and hands back an `Object`. Every call site then reads `.Text` or `.Enabled` or calls `.PerformClick()` on that Object through late binding, so a wrong control type only shows up at run time, and only as a missing-member error. It also has `Marcar(casilla As Control)`, which forwards to `Evento` to invoke the runtime type's non-public `OnClick`. The labels test class does the same jobs with a typed `Control(Of T)` and a `Clic(c As CheckBox)` that fetches `OnClick` from `GetType(Control)`. The two pairs do the same things under different names and with different strictness.

I want one pair that both classes call, probably kept somewhere the test classes share, so I still need to check where that is and that it is reachable from both. I am settling on `Ctl(Of T)` and `Clic`, which follow the labels tests' typed shape. The alternative would be to keep the collection class's `Privado` style, but its Object return is the weaker of the two. With a type argument, the compiler checks the members used at each call site, and the cast happens at the lookup. `Evento` stays in the collection class, because other tests there probably still use it to raise mouse and similar events. Only `Privado` and `Marcar` go, along with the labels class's own `Control` and `Clic`.

In the collection tests, each call site picks the type its use needs. Where the test calls `.PerformClick()`, as on `btnFindObject`, `btnDeleteObject`, `btnBloquearegistros`, `Buttonzoommas` and `Buttonzoommenos`, it asks for `Button`. Where it only reads `Enabled`, it asks for `Control`, which asserts nothing about the concrete class. For `LabelFoto` in the photos test, I fetch it once as a `Label` into a local and reuse it. `Controls.Find` returns the same instance each time, so reading `.Text` later sees the current counter, and the test reads better. Every `Marcar` on `Filtrafotos`, `Filtravideos` and the search window's check boxes becomes `Clic`. That relies on all of those being `CheckBox`, which fits their names and the test's use of `Filtrafotos.Checked`, but I should confirm each one against its form's declarations.

There are a few edge cases. `Single()` still throws when a name matches nothing or matches more than once, which is the same strictness as before. If one of the names turns out not to be a `Button` where I ask for one, the lookup now fails with a cast error instead of a late-bound member error. That is clearer, but it means a wrong guess breaks the test immediately, so each typed call needs checking.

`Clic` fetches `OnClick` from `Control` rather than from the check box's own type. That should still dispatch virtually to `CheckBox.OnClick`, so the toggle and its `CheckStateChanged` still happen on Mono. That behaviour is the whole reason the helper exists, so I don't want it to change silently.

No new test is needed: the existing ones exercise the helpers directly. The photo navigation and filters, the search window's counts as boxes are ticked and unticked, the disabled buttons after an empty search, and deletion and protection should all pass unchanged with no extra entries in `Mensajes`. If `Clic` stopped toggling a box, the search counts and `Assert.True(f.Filtrafotos.Checked)` would catch it. If `Ctl` failed to find a control, the tests that look one up by name would fail.